The backup engine works out the web directory by stripping the last folder from the application base directory. This fails when that base path uses forward slashes, so it reads the portal configuration from the wrong place. It should locate the Web folder with either separator style.

Today the constructor takes AppDomain.CurrentDomain.BaseDirectory and trims a trailing backslash. It then cuts everything from the last backslash and appends "\Web\" to get WEB_DIR, which goes to PortalConfig.Read. If the base directory ends in "/" or separates folders with "/", the trim does nothing and LastIndexOf("\\") finds the wrong position or returns -1. Remove(-1) would then throw. I'll accept either separator at both steps: trim a trailing '\' or '/', and find the last one with LastIndexOfAny on both characters. I considered moving to Path.GetDirectoryName, but that would change trailing-separator behaviour. The narrower fix keeps the existing shape.

WEB_DIR is still built with backslashes, so mixed paths can result. That probably still needs a look. A path with no separator at all still makes At -1 and throws. The two unused model usings can go. A test should cover base directories ending in "\" and "/", and one with only forward slashes, checking the resulting WEB_DIR.